The Twitter completion handlers in the result panels each use a different, misleading name for the same flag. In PanelResult it is called `isValid`, which suggests the response passed a check. The flag should say what it actually detects, a screenshot post, and be named the same way across panels so readers aren't misled.

In PanelResult's OnTwitterRequestSucceeded, `isValid` is set to true when the response's text contains `TwitterPostScreenShot.m_postTextParts`. When it stays false, the handler unsubscribes from `TwitterManager.requestDidFinishEvent` and carries on with its own handling. So "valid" really means "this finished request belongs to the screenshot poster, leave it alone." That is close to the opposite of how `isValid == false` reads. The sibling panels have the same problem under other names: `isFeedCompleted` in PanelPopupDailyRankEnds and `failedByFeedMessage` in PanelSingleResult.

I'm renaming all of them to `isScreenShotPost`, which matches the existing comments describing the check. I'm keeping the comparison forms as they are in each file. This is a local rename only, with no behaviour change: the Contains check, the unsubscribe, and the missing-"text" case all stay the same. In PanelSingleResult I'm also renaming the terse local `w` to `text` while I'm there. No new test is needed beyond confirming that each file still compiles.